In the simulator, the counter instructions do not agree on which memory they use for a counter's current value, its preset and its status bit. One counter reads and writes the word-output area, takes its preset from unrelated areas, and sets a contact output, so its simulated count can land in the wrong place. The up/down counter with a clock and direction input uses short, cryptic operand-type names for the same memory. All counter simulations should read and write the same counter current, preset and counter-bit memory, under names that make the intent obvious to anyone reading the code.

This routine simulates a counter driven by a clock input and a direction input. On a rising clock edge it reads the current value from the CC area at iCurrentIndex. It writes back that value plus one when udDirectionInput is on and minus one otherwise, and the ushort cast makes the count wrap at both ends. In the preset branch, one path reads the preset from CP, and the result is written into CC. After that it reads CC again and sets the CTD bit and pushes true onto the calc register only while the value is 0. Otherwise it clears the bit and pushes false. The logic is sound, but CC, CP and CTD are terse names. They are also about to stop matching how the other counter code names this memory.

The sibling counter simulation is the real problem. It keeps its current value in WOutput and reads its preset from LogicalBlock or DWord. It also drives ContactOutput as the done bit, so it writes to output memory instead of counter memory. That file is moving to CounterCurrent, CounterPreset, DataRegister and Counter. This file has to use the same names, or the two counters would name one piece of memory in two ways. Someone reading either file should see straight away that both touch the same counter registers.

So here I swap CC for CounterCurrent, CP for CounterPreset and CTD for Counter, and change nothing in the behaviour. The increment and decrement, the ushort wrap, the edge detection against m_PrevClockInput and the done condition on a value of 0 all stay as they are. Whether CC, CP and CTD remain in the enum as aliases is something I still need to check across the project. Any other counter or timer simulation that still uses the old members needs a look too. The comment above the done-bit logic still says "done bit CTD", and I should probably reword it so it does not point to a name the code no longer uses here.

A test should count up past 65535 and see 0, and count down from 0 and see 65535. It should check that a preset loads the CounterPreset value into CounterCurrent. It should also check that the Counter bit and the pushed result are true exactly when the current value is 0. Running the same operand index through both counter simulations would confirm that they now share one set of counter memory.